The getters in the firmware-update version info class, along with a few similar accessors elsewhere in the project, copy a field or local into a second temporary and then return that temporary. The extra variable does nothing. It adds noise, makes simple accessors look more involved than they are, and clutters reviews. I'd like these accessors to return their values directly, with no change at all in behaviour: the same values, the same lazy-initialisation side effects, the same directory creation. The point is code that is easier to read and maintain.

Right now almost every accessor in CFWUVersionInfo ends the same way. It declares a new local such as l_hStrHSModel, assigns it from a member like m_hStrHSModel, and returns the local. For strings this copies a reference, so the caller gets the same string object either way. For getNewFWVersion the local is an Int32 set to 0, so the method always returns 0. None of these temporaries is read again or changed between assignment and return, so they hold no meaning.

Some of the getters do real work before that copy, and that work has to stay. getFWUInfoFileName calls generateFWUInfoFileName when needed. The release-note destination, the web address and file-destination getters build a string with string.Format and cache it in a member. The version getters choose between the headset and base-station members. The destination-path getter calls Directory.CreateDirectory. I'm only changing the final step, so each return reads the member or local that already holds the value. Every branch, every condition deciding whether to build a cached string, and every side effect stays as it is.

I could go further. I could turn the get/set pairs into C# properties, or use expression-bodied members. The section is even labelled PROPERTIES. But that would change the public surface that callers use, such as getHSModel() and getFWU_URL(), and would force edits across the project. For the same reason I'm keeping the Hungarian-style names and the trailing whitespace on a few return lines. Dropping the redundant temporary is the smallest change that fixes the readability issue without touching any signature.

A few cases need checking. In the version getters, where the selected value is in a local like l_hStrHSVersion or l_hStrNewFW, I return that local and not a member, so the branch choice still applies. In getNewFWVersion I return the literal 0, which matches what it returned before. In the caching getters, the return has to come after the if block that may assign the member, so a first call still returns the freshly built string and not null. That ordering doesn't change. There are also no out/ref or closure captures of these temporaries that removing them could break.

The same pattern appears in other classes in the BririRel namespace. isSFDefault returns m_boIsDefaultSF through retVal. getComponentName and isComponentOfHeadset go through hStrReturn and boCompIsHeadset. I'm cleaning those up too so the code base stays consistent. On isComponentOfHeadset I must keep the [return: MarshalAs(UnmanagedType.U1)] attribute, because it applies to the method's return and not to the removed local. Removing those locals leaves a blank line before the return in two places. That's cosmetic, and I'm fine leaving it. It's probably worth a search for other getters with the same shape, but I'm not assuming how many there are.

Since behaviour doesn't change, a test should lock in the current results and not the structure. Each simple getter should return exactly what the matching setter or constructor stored. getNewFWVersion should return 0. The caching getters should return the formatted string on the first call and the same value on later calls. The destination-path getter should still create its directory and return the path. The headset/base-station version getters should pick the right member for each case. isComponentOfHeadset should still marshal as a one-byte bool for native callers.